The second image upload field mishandles three cases. An image larger than 10 MB can break the preview step instead of being listed. Picking more files than MaximumFileCount fails outright, even on a single-file field, which should show its "Only one file is allowed." warning and keep the current selection. Removing an existing image tells OnChange that nothing is selected, even when new files are still selected. Oversized images should be listed by name without a thumbnail, over-limit picks should reach the normal handling, and OnChange should always report the files actually selected.

MudUploadImageField2 builds thumbnails by looping over SelectedFiles. It skips anything whose ContentType does not start with "image/" and calls GetImagePreviewUrlAsync for the rest. That method opens the file with OpenReadStream(10485760L). Blazor's read stream throws when a file is bigger than the allowed size, so a large image probably makes the whole preview pass fail rather than simply going without a thumbnail. I want a named 10 MB cap, used both as the read limit and as a skip condition in the loop, so the check and the stream limit cannot drift apart. An oversized image then stays in SelectedFiles and is still listed by name. It just has no img. The boundary is "greater than", so a file of exactly 10 MB still gets a preview. MudUploadImageField has the same 10 MB read and should get the same cap and filter.

The picker callback passes args.GetMultipleFiles(MaximumFileCount) when the field is not a single-file pick of one file. GetMultipleFiles throws if FileCount exceeds the argument. Picking too many files therefore dies inside the callback, before OnFileChangeAsync can warn or apply its own rules. That includes a single-file field that receives a dozen images, which should warn and keep the old selection. I will ask for args.FileCount so every picked file reaches OnFileChangeAsync. That method is probably where the limit and the single-file warning belong, and I still need to confirm it handles a list longer than MaximumFileCount correctly. MudFileUploadDragDrop has the same call. There the right fix is to read all files and then Take(MaximumFileCount), so extra files are dropped instead of throwing.

Removing an existing file currently ends with OnChange.InvokeAsync(new List<IBrowserFile>()). That tells the consumer the selection is empty even when new files are still selected, and a parent bound to OnChange would lose them. The callback should receive SelectedFiles, which matches what the component is actually holding.

I considered catching the exception inside GetImagePreviewUrlAsync, or raising the read limit. Catching hides real failures. Raising the limit loads huge images into memory just to base64 them. Skipping by Size before opening is cheap and explicit. For the file-count issue, wrapping GetMultipleFiles in a try/catch would lose the warning path. Passing FileCount keeps one place that decides what to do with too many files.

Tests should cover four things. A file of 10 MB plus one byte is listed in both image fields without an img, while a small image next to it in MudUploadImageField still gets exactly one. A single-file MudUploadImageField2 that receives eleven images shows the warning and does not throw. After clicking an existing file's badge, OnChange reports the remaining new files by name. The drag-drop test should pick four files against a limit of three and see only the first three chips.